Throughout the grid-handling code of the PowerTimer PC application, every place that fetches a DataGridViewButtonCell from ConfigurationDataGridView first builds a brand-new button cell and then throws it away by overwriting the variable with the cast grid cell. This does needless allocation inside loops that run once per column and per row, and it misleads readers into thinking a detached cell is being styled. The cleanup should leave behaviour unchanged: the same cells get flat style and red or green colouring, and the click toggle and status readback keep working exactly as before.

In the setup code each row's loop walks over ConfigurationDataGridView.Columns.Count. On every pass it declares SetButtonColor as a new DataGridViewButtonCell, then straight away assigns it the cast of Rows[Row].Cells[Column]. The new cell is never used. It is not in any grid, and its only reference is gone the moment the next statement runs. The click handler does the same with ObtainButtonColor. The other files that change alongside this one follow the same pattern: the cell status display, the readback loops that check Style.BackColor == Color.Green, and the column-colouring loops.

The object that matters is the one the cast returns. That is the grid's own cell, so setting FlatStyle through it changes the grid directly. The throwaway construction does no work. It only allocates once per iteration, and it suggests the code keeps a separate copy, which it does not. Constructing a DataGridViewButtonCell has no side effect on the grid, so dropping it changes nothing about what users see.

My fix is to declare the variable at the point of the cast, one line where there were two. I could change the local's type to DataGridViewCell and skip the cast. But DataGridViewCell has no FlatStyle property, so the cast has to stay. Using an `as` cast would turn the InvalidCastException into a NullReferenceException one line later, which is no gain. The comments say the cast requires every column to be a button column, and that stays true, so I keep the explicit cast and the comments next to it. I also leave the stray doubled semicolon after FlatStyle in one loop alone. It is harmless, and this pass is about the allocations.

Edge cases stay as they are. A non-button column still throws at the cast. An out-of-range index still throws when the cell is read. The click toggle still treats only exact Color.Red as "off" and sends any other colour to red. Readback still counts only exact Color.Green as on. None of these conditions are touched. In the other files, the same cleanup also removes locals that were only written and then returned, such as verifyPacketMSG and GetStatus, in favour of direct returns of "Passed", "Failed", 1 and 0. The value returned on each path stays the same. I should check the remaining grid loops in the files not listed for the same two-line pattern, so the cleanup is complete and consistent.

Outside this file, the status display and column-colouring code get the same single-line declaration. Nothing has to change in their signatures or callers. The other paths should compile the same apart from the missing dead allocation.

A test should pin down behaviour rather than structure. After setup, every cell in each row should have FlatStyle.Flat and BackColor and SelectionBackColor equal to Color.Red. A simulated CellContentClick on a red cell should turn it green, and a second click should return it to red. Readback over a grid with mixed red and green cells should give the same byteStatusArray as before. The packet verifier should still return "Passed" and "Failed" for the same buffers. SortPowerTimerReceivedData should still return 1 when a program-8 frame is found and 0 otherwise.